The city count of 487 is written out as a bare number in dozens of places across the game: array sizes, loops over cities, airports and routes, the hub-selection screen, fuel-tank totals, employee counts, investment sums and test setup. Adding or removing a city means finding and editing every copy, and missing one causes silent wrong results or index errors. The city count should be defined once and used everywhere that means "number of cities", so the table can change size safely. With today's data the game must behave exactly as it does now.

In SelectMainHub, 487 appears as the size of city_order and city_exist_pre. It is also the bound of the loop that clears UserAirport slots, the save/restore of City[i].exist in OnEnable and OnDisable, the name-order ranking, the scroll-list build, and the two click handlers that map a country or rank back to a city index. The same literal is spread through the other files: CitySetting's Total_City_Num, the fuel-tank sums in AirportUIManager, RequestSubManager, FuelTradeVC and InvestmentVC, Route.FindCompetitorRoute, MapManager3D's cities array, the AirportList and UserAirportList index buffers, User's merge loops, HumanVC, TurnOverInfoReport, CitySearch and TestGamePlay. Nothing ties these together, so resizing the city table would mean a hunt for every copy.

I'll add a single constant on Global, CityNum, holding 487, and replace each literal that means the city count with it. It has to be a true compile-time const and not a static field. CitySetting declares Total_City_Num as a private const, which only compiles against another const. The array allocations in SelectMainHub's setup and in the list classes also run without depending on any city data being loaded. Using gl.City.Length is the obvious alternative, but it wouldn't work in that const initializer. It would also bind loops over UserAirport, UserCity and RouteSum to the length of a different array. One named constant reads the same everywhere.

I'll replace only literals that mean the city count. In SelectMainHub, the 165 country-table size, the 6 regions and the 25 in the UserAirport slot-clearing loop stay as they are, because they are different quantities. In AirportList and UserAirportList, the multiplier in the 487 * 3 buffer size stays too, giving Global.CityNum * 3. In the pairwise ranking, the outer bound becomes Global.CityNum - 1 and the inner loop starts at j + 1 and runs to Global.CityNum, keeping the same shape. Several comments still say 487 (the slot-clearing note, CitySearch, MapManager3D, FuelTradeVC, InvestmentVC, AirportList). They stay accurate while the value is unchanged, though they could be reworded later.

The risk is in the arrays the constant doesn't allocate. City, CitySelection, AirportInfo, UserAirport's second dimension, UserCity and RouteSum are all indexed up to the new bound, so wherever Global creates them it should also use CityNum. Otherwise a future resize would again break things at run time. I still need to check where those are allocated and switch them over too. I also need to search for any remaining 487, and for derived numbers such as 486 or 1461, in the other files, since the AirportList comment mentions 1461 as 487 * 3.

Behavior should not change at all, because the constant equals the old literal. Every loop visits the same indices, every array has the same length, and the hub screen still hides non-hub cities and restores them in the same order. The merge logic in User, the competitor-route reset in Route and the employee counts in HumanVC are all bound-only edits.

A test should confirm that Global.CityNum matches the length of the loaded city table and of each per-city array's city dimension. If data and constant ever diverge, that test fails early instead of an index error appearing mid-game. The existing TestGamePlay flow, region selection plus setMainCity, should produce the same SelectedCityNum and MainCity as before, which shows the loops still cover exactly the same cities.